The decoration trader picks its offers from decorations flagged as new-player-only instead of those flagged as trader-only. Trader-exclusive decorations therefore never show up, and new-player items can appear there by mistake. The trader should offer only trader-only decorations.

The candidate set for the decoration trader, validUD, keeps decorations the player doesn't own that have a non-null Decoration, a DecorationTraderChance above 0F, and a matching world map. It also excludes anything already on the trader, and each entry must either be Gem-priced or cost no more than availCost, the max coin times DecorationTraderMaxCoinMultiplier. The bug is the category check: it tests Decoration.NewPlayerOnly when it should test Decoration.TraderOnly. Those are two different flags, so the pool is the wrong set of items. Everything else in the filter, including the weighted pick driven by globalChance, is correct.

The fix is to change only that predicate and leave the affordability and chance conditions alone. One edge case is a map where no decoration has TraderOnly set. validUD is then empty and globalChance is zero, so I should check how the roll below handles that. A test should confirm that only TraderOnly decorations with a positive chance are picked and that NewPlayerOnly ones are excluded.